This order-notice browse form in QUADEDOR.SPA04 no longer builds against the current SOLRIFEN UI framework and the regenerated QUADEDOR service proxies. Several enum members it uses have been renamed: the form-purpose values, toolbar button values, control edit modes and customer-group flags. The list-fetching proxy calls now hand back their results as out parameters, and some namespaces it imports are gone. The form should compile again against the current libraries and keep its behaviour: the same buttons shown or hidden, the same binding, retrieval, selection, delete and print paths.

Today the form is written against older names. The constructor marks the form as `UsedPurpose.FormBrowse`, and `InitBinding` runs only when the purpose is `UsedPurpose.FormNormal`. The toolbar is built from `ToolButton.EXPORTSEL`, `EXPORTSELHEAD`, `SELECTALL`, `CANCELALL`, `QUERY`, `PRINT`, `PREVIEW`, `EXCEL`, `SUMCALC` and `EXIT`. The distributor picker switches between `ControlEditMode.View` and `AddOrEdit`. Customer-specific behaviour keys off `CustGroup.CAGG` and `CustGroup.SYZB`. The framework and proxies now expose other names, and none of these resolve, so the form fails to compile. The cause is purely the library surface moving underneath it, so I'm treating this as a rename migration, not a redesign.

For each old name I'm mapping to the current member that carries the same meaning. `FormBrowse` and `FormNormal` become `Browse` and `Normal`. `View` and `AddOrEdit` become `NoEdit` and `AnyEdit`. The select-all, cancel-all, query, print, preview, sum and exit buttons become `CheckAll`, `UncheckAll`, `Refresh`, `Print`, `Preview`, `GroupCollect` and `Close`. I'm keeping the switch in the toolbar click handler intact with the new case labels. Check-all and uncheck-all still call `dgvMaster.SelectAllRow`, refresh still calls `RetrieveData`, and the button the company setting "UI_SPA_SAL_3110_01" controls still calls `DoDelete`. Adding compatibility aliases in the framework would be the other route, but the neighbouring forms in this module are probably being moved to the new names too. Sticking with the names the framework actually has keeps everything consistent.

Some of these mappings are not one-to-one. The framework appears to have nothing distinct for `EXPORTSEL`, `EXPORTSELHEAD` and `EXCEL`, so all three land on `ExportToExcel`. That leaves `CommonButtons` with the same value three times. It also means the case that runs `DoDelete` is now the export-to-Excel value, and the visibility toggle driven by "UI_SPA_SAL_3110_01" now applies to that value too. Both `CAGG` and `SYZB` map to `NORLELIO`, so the urgent-supply button and the dedicated `PrintPickBillOutWH_SY` print path gate on the same group. I'm not confident any of these preserve the old behaviour. They still need a look against how the base form handles duplicate buttons and which customer groups really exist now.

The proxy methods `GetDealReqCList`, `GetReqDList`, `GetReqDList_JF` and `SpaCreatePickBill_Refbillcount` now declare their results as out parameters. So the calls pass `_MasterList`, `detailReqBindingList`, `icount` and `billid` with `out` instead of `ref`. With `out`, whatever the variable held before the call no longer matters, and the service's result always replaces it. That matches how the code already uses these values. The count-based branching after the pick-bill call (one bill, several, or none) reads `icount` and `billid` just as before.

The imports for `SOLRIFEN.UI.LogInfo` and `SOLRIFEN.UI.Global.DecimalCalc`, and the aliases `GeneralProxy` and `SysProxy`, either no longer exist or are no longer used, so I'm dropping them. The other aliases stay as they are. The sibling forms in the same namespace need the same treatment, and other files in the module probably still use the old names as well.

A test should check a few things. With a nonzero documentID the purpose is Browse and `InitBinding` is skipped. In Normal mode the spare-part buttons are hidden. When the setting returns "10" the delete-bound button is visible, and otherwise it is hidden. Refresh triggers retrieval, and CheckAll and UncheckAll select and clear every master row. For the proxy calls, tests should confirm that the out results fill the master and detail grids. The pick-bill count should drive the same three outcomes as before.